When several scale transfers run at once, especially under Mono, things go wrong. Two workers that finish together both write the output scale list, and filling the progress list from worker threads can overflow the stack. Parallel transfers should complete reliably, leaving one consistent output list.

The wait handle that guards the end of each worker is a ManualResetEvent that starts signalled. Once it is set, every waiting thread passes WaitOne. So two workers finishing at nearly the same moment both get through, and both overwrite the output scale list that was first copied from Input. I want only one thread through at a time. Switching to an AutoResetEvent does that with the same WaitOne/Set pattern, since each successful wait resets the handle. I still need to check that every path through that section calls Set, including exception paths. Otherwise the next worker blocks forever.

The second problem shows up under Mono. The progress window's controls only get their handles when something first touches them. If that happens on a worker thread, that worker owns the list. The next worker's update methods then see InvokeRequired in a way that makes them call themselves, and recursion continues until the stack overflows. Before the workers start, I force _frmProgress.Handle and each top-level control's Handle on the thread that shows the form. Worker updates then marshal through Invoke as intended. This only covers direct children of the form, so nested controls probably need a look. A test should run two workers ending together and check the output is written once, then fill the list from several workers under Mono.